The worker-state screens keep showing a station after it signs out. Once a station has appeared, a refresh updates it in place but never takes it away, so the list fills up with stations that are gone until a full reload. Signed-out stations should disappear on the next refresh. Also, the put-away progress shown for a station on a receipt is wrong. With 4 of 9 put-away units done by that station, it should show that station's share of the receipt, about 44%, but today the ratio comes out inverted.

On a refresh, `LoadData` walks the rows the procedure returns and matches them to existing `RadnikData` entries by `stnID`. It updates a match in place, only when `das_version` differs, and appends a new row when there is no match. Nothing handles the reverse case. A station that has signed out is no longer returned, but its entry stays in `_listaRadnika`. Only a full load clears the list. In one manager an `rnu` list is already created in the refresh branch and then dropped, which looks like tracking that was started and never finished.

I don't want to clear the list on every refresh, because that throws away the in-place updating and the `das_version` short-circuit. In that manager I'll declare `rnu` outside the branch and add each processed row to it, whether it was matched or new. After the loop I'll remove every entry of `_listaRadnika` that is not in `rnu`, taking a `ToList()` snapshot first so I'm not changing the list while enumerating it. The other manager has no such list, so there I'll drop entries whose `stnID` matches nothing in `pd`. On a full load the list was just rebuilt, so the removal does nothing there, and I can run it unconditionally. I'll update the doc comments to say that refreshes now drop stations.

The put-away calculation sets `Preostalo` to `total / mdp.ulozeno * index`, which is the reciprocal of the station's share. With 4 of 9 it gives more than 100. It should be `ulozeno / total * index`. The existing guard already requires both values to be non-null and greater than zero, so swapping the operands adds no division risk.

For tests I'll write a helper that remembers the current `stationID`, deauthorizes the station, calls `refreshData`, and asserts that no row with that `stnID` remains. I'll run it at the end of two existing scenarios. In one of them the manager is then disposed, so the existing empty-list assertion still has to hold. A new scenario signs in for put-away, logs the receipt, and inserts task lines of 4 for this station and 5 for another. It then checks the document title, 44.44 for `Preostalo`, and 80 for `SubPreostalo`.